In single-player, the command that lists players in the room can return nothing for a staff-level account. It sends a request to a server that isn't there. Single-player should always get the locally built room list, so the command produces output offline too.

Right now the player-listing command calls CleanByName and then branches on TwilightSparkle.logdata.gameAccess.Value. If the value is below 3, it builds "Players in room: " from Player.Players locally and returns it. If the value is 3 or higher, the comment says the server is asked and the reply arrives asynchronously, so the command itself returns nothing. In single-player there is probably no server to answer, so a staff-level save or login shows an empty result.

The smallest fix is to widen the local-branch condition so TwilightSparkle.IsSinglePlayer also takes it, and to update the comment to say so. I'd rather do that than change how gameAccess is set in single-player, because the access level probably matters elsewhere. A test should check that single-player returns the local list even when gameAccess is 3 or more. It should also check that multiplayer staff still take the server path.